In the LoginForm2 code that writes the street and place entry, the command object has an unclear name, `siodk`, which makes the block hard to read and review. It should get a descriptive name, with the query's behaviour left exactly as it is now.

In this block, `koodVeze` is built with `string.Concat` from `elementi`. That array holds resolved string fragments, the `txt_ulica` and `txt_mesto` texts with single quotes doubled, and today's year, month and day. The string then goes to a `SqlCommand` on `veza`, which is run with `ExecuteNonQuery` before the connection closes. The only problem is the local name `siodk`. Its meaning is unclear, and anyone reading the code has to work out that it is just the command. Renaming it to `command` says what it is.

This is a pure rename. The query text, the connection and the close call stay as they are, so I am deliberately not restructuring the query building in the same step. The variable is local and used only on the next line, so nothing outside this method refers to it. Other places in the project probably use similarly unclear names and are worth a separate look. No behavioural test is needed beyond checking that the build passes and the insert still runs as before.